The Greek market entry in the Klarna market list gives "en-GR" as both of its locales, so Greece has no Greek-language option and the same English locale appears twice. Greek shoppers should be offered checkout in Greek, with English still available as the alternative.

In KlarnaMarkets, each KlarnaMarket is built from a country, a currency, a region, a flag and then a list of locales. For other markets the first locale is the national language and the last is English: "fi-FI" then "sv-FI" and "en-FI", and "fr-FR" then "en-FR". GR lists "en-GR" twice, which looks like a typo. It means the native locale is missing, and there is a duplicate entry that adds nothing. The fix is to make the first locale "el-GR", which is the correct culture code for Greek in Greece, and keep "en-GR" second. I am not touching the market's currency, region or flag.

I want to check how the locale list is consumed. If the first entry is taken as the default, Greek becomes the default for Greece. That is probably the intent, but it is a change in behaviour for Greek sessions. Separately, the order-line code is moving its "fee" and "tax" type strings over to KlarnaStatus constants, but that work is unrelated to this entry. A test should assert that the GR market's locales are exactly "el-GR" then "en-GR". It could also assert that no market lists the same locale twice.